The edit-flag conversion in AllToMonochrom.Common still lists the old edit-flag names (Original, Edit, Add, Delete, Password, Update, Reference). The other converters that map into or out of the V611 EEditFlag use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. GetEditFlag should map each of those seven V611 flags to the same V611 value, so the monochrome conversion carries edit state through the way the other converters do. Without that, the function probably will not build against the current enum, or records lose their edit state during conversion.

GetEditFlag takes a V611 EEditFlag and returns a V611 EEditFlag. Its comment says each listed flag maps to the same value of the same enum. Today the Select Case names Original, Edit, Add, Delete, Password, Update and Reference. The sibling converters (V401, V42 and V521 into V611, and V611 into V66s) all name Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on the V611 side. So the names here almost certainly no longer match the enum's members. I still need to confirm that against the V611 CEnumDefine. If they really are gone, this function does not compile, which is the immediate problem.

The fix I want is to rewrite the seven cases with the current member names, each returning the identical member. A shorter option suggests itself because source and target are the same type: return objEditFlag directly and drop the Select. I am not doing that here. It would change what happens to values outside the listed cases, and it would break the pattern every other GetEditFlag follows. In that pattern a new enum member has to be added to the converter on purpose, as the V42 converter's comment spells out. I also keep the existing signature and the fully qualified v4.DataObjectV611 paths, so callers are untouched.

On edge cases: there is no Case Else and no Return after End Select. Any input not among the seven therefore falls out of the function and yields the enum's default, zero. That is the same as before for unlisted values. It also means a missing case silently turns into the default rather than failing, so the list has to cover every member of the V611 enum that should survive conversion. I should check whether the enum has members beyond these seven, such as a zero-valued none state. If it does, I need to decide whether they belong in the list.

Beyond this file, any other converter that still names the old V611 members needs the same update. I should search the project for the old names against DataObjectV611 before calling it done. A test should feed each of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate through GetEditFlag and assert that the identical value comes back. The project building cleanly is itself the first check that every referenced member exists.